When exporting a data source to a scripts folder, the export always overrides the process's folder structure. If the user never opened the Folder Structure options, it falls back to a freshly created option group. It should instead keep the process's own default structure unless the user has actually edited it.

Today, when `_model.DestinationType` is `StorageTypes.ScriptsFolder`, the code lazily fills `scriptsFolderSynchronizationOptionGroup` by calling `CreateSynchronizationOption()` when it is null. It then copies "ScriptsFolderStructure" into `ScriptsFolderStructureOptions` on the process's `SchemaComparisonOptions` whenever the resulting group is non-null. The old comment says the intent is "the one of Tools > Options" as the fallback. In practice the fallback forces a value onto the process even when the user never touched the structure, so the process's own default gets overwritten. The null-coalescing assignment also has a side effect: the field stays populated for later exports.

I'll drop the lazy creation and copy the structure only when the option group already exists, meaning the Options dialog was opened. I'll update the comment to say so. I won't fix up what `CreateSynchronizationOption` returns, because the process already has a sensible default and the goal is not to clobber it. A test should check two things for a scripts-folder export. If the dialog is never opened, the process's `ScriptsFolderStructure` is unchanged. If a structure was chosen, that structure reaches the process options.